The canvas viewer only displays the items stored in its XML file over a picture. Users cannot draw, select, move or delete items. Their edits are never written back, so reopening shows the old item. Saving also fails for indexed pictures such as GIFs. The viewer should let users edit items, persist the edited item to the XML file, and save any picture format. Each of these needs test coverage.

This test file mostly covers the encryption helper. It also holds `CanvasViewerDrawsTheXmlItemsOverTheImageAndSavesThem`, which writes a red `RectCanvasItem` to XML, loads it with a white PNG and checks two pixels in the saved image. That only covers the read-and-draw path. Once `SaveCanvas` clears the selection, writes the last item back to the XML file (or deletes the file when the model is empty), and the model saves through `new Bitmap(picture)` so indexed GIFs work, the viewer's behaviour belongs with the other canvas tests.

I am writing a fuller test in the canvas test file. It uses a GIF, drives the tool buttons and mouse handlers to draw, select, delete and drag, then checks the saved XML bounding box and the pixels both after saving and after reopening. That test covers everything the old one did, so I am removing the old one here rather than keeping a weaker duplicate. The old test also built its paths from `Path.GetTempFileName()` plus an extension, which leaves the extensionless temp files behind. The new test works in its own temporary directory, which it can probably clean up as a whole.